When a group of screen objects is copied, a binding set on a child's position (for example Location.Top bound to "LampTop" with a fallback) is shared between the original and the copy. Changing the fallback on the copy also changes it on the original. A copy should be fully independent, bindings inside nested values included, so that editing one object never affects another.

Today `Copy` member-wise clones a `PropertyObject` and then walks its public read/write properties, skipping `Parent`. It replaces each value it does not skip with `CopyValue(value, property.PropertyType, copy)`. For a plain object, the default branch of `CopyValue` only member-wise clones the value once. That was enough while `PositionProperty` held ints. Now `Left`, `Top` and the other position values are typed `object` and can hold a `BindingValue`. The cloned `PositionProperty` therefore still points at the same `BindingValue` instance as the source, and editing the fallback on the copy shows up on the original.

I want to move the property walk out of `Copy` into a helper, `CopyMembers`, that both `Copy` and the default branch of `CopyValue` call. That way nested plain objects get their reference values copied recursively. One detail is the owner passed down to `CopyValue`. For a `PropertyObject` it is the new copy. For a plain value like `PositionProperty`, it should be the enclosing `PropertyObject` that was handed in, which is why I compute `copy as PropertyObject ?? owner`. Value types and strings are probably returned as they are by earlier branches, so the recursion ends at leaves. I still need to confirm that. The test should set a binding on a child's Location.Top, copy the group, change the fallback on the copy, and check that the original keeps 10.